When a favorite-toggle request in the GDPR app cells throws instead of returning a result, the "sending" loading mask stays on screen and blocks the app. The mask should close on every exit path, including exceptions, across all the cells that share this pattern.

In IsFavoriteTapGestureRecognizer_Tapped for GDPRAppVMCell and GDPRAppCell, ShowLoading comes before the awaited SetFavoriteAppStatusForUser, and HideLoading is called right after the await, before the result is checked. That covers a false result. But if the call throws, control jumps to the catch, which only builds a dictionary with the class and method names and reports the exception. The mask never closes, and the comment above HideLoading even says so. I can call HideLoading at the top of each catch instead of restructuring into a finally. The success path already hides it before showing error feedback, and moving that into a finally would change the ordering the existing comments describe.

HideLoading with no mask shown is probably harmless. The catch can also be reached when the mask was never shown, for example on an exception before ShowLoading, so it should not matter there. It still needs a look. The same fix goes into the sibling cells: complaints, header, statistic, purpose, article promo, connection and personal data. I'll also update the comments that describe the mask being left up. A test should force SetFavoriteAppStatusForUser to throw and assert that HideLoading runs and the error is still reported.